The generated CsAction manager classes call GetValueTyped, and GetModelTByCodeAsync, with a named boolean argument, and the name differs from file to file: includeMetadata, checkForCsConverter, verboseOrQuiet, supportDisplayFormattedText, disableSearchForChildItems, throwExceptionIfMissing. Since at most one name can match a given parameter, these files probably do not build, or they mislead whoever reads them about what the flag means. I want every one of these calls to compile against the real signatures. Each call must still pass exactly the same values as now, so that importing rows and loading models from strings behaves as before.

In this file, field values are loaded into local variables in two places. The first is a switch over the field names of a data import row, which calls rowField.GetValueTyped(csContext, includeMetadata: true, "<type>") and casts the boxed result to Guid, CsLongString, string, CsEnums.CsDatabaseEnum, CsEnums.CsMfaTypeEnum, bool or DateTime. The second is step 3 of the string-based path, which makes the same calls through csContext.CsModelHelper.GetValueTyped and passes the matching ...AsString value as a fourth argument. Every call passes true as its second argument, and that true carries a label.

That label is the problem. Nearby files label the same second argument of GetValueTyped as checkForCsConverter, verboseOrQuiet or supportDisplayFormattedText. Their GetModelTByCodeAsync calls also disagree with each other, using disableSearchForChildItems in one place and throwExceptionIfMissing in another. The names cannot all be correct. Whichever ones do not match the declared parameter names fail with an error saying the best overload has no parameter of that name. A positional argument follows each named one in the GetValueTyped calls, so C# only accepts the named argument if the name is right and it sits in its declared position. The most likely explanation is that the generator emitted descriptive names of its own, and these do not track the real signatures. I still need to check the actual parameter names on both GetValueTyped overloads and on GetModelTByCodeAsync.

I can fix this in one of two ways. I can look up the real names and write them everywhere, or I can pass the flag positionally. I am choosing positional. It is correct whatever the parameter is called. It matches how the type name string and the value string are already passed. It also removes a label that currently suggests a meaning (include metadata, verbose output, display formatting) that may not be what the flag does. A wrong name is worse than no name at all, because a reader would believe it. The cost is that a bare true is less self-describing, and if someone later reorders the parameters, a positional bool binds silently where a named one would fail to compile. I accept that, because the bool is already the second argument of every GetValueTyped call and the third argument of every GetModelTByCodeAsync call.

Behaviour must not move. Every call still passes true, the same type-name strings and the same source values, and every cast stays exactly as it is. The comments around these calls warn that an unboxing cast throws InvalidCastException if the converter returns something other than the named type. That remains true after this fix, and it is a separate question from this one. I am also leaving the treatment of CsConceptCode unchanged: it is read as a code and resolved to an Id in step 4.

Other files need the same treatment. The sibling manager classes use the other labels on GetValueTyped, and their GetModelTByCodeAsync calls need the false argument passed positionally too. One of those calls carries a trailing comment about disabling the child search, and it is probably worth dropping since it describes a named meaning I can no longer vouch for. Some of those files also import namespaces they no longer use, such as the Helpers namespaces and the CsConcept/CsView shared namespaces. Those imports can go, as long as the build confirms nothing relied on them. Other generated managers that follow the same template probably need the same edit, so I should search the solution for any remaining named boolean on these two methods.

A test should pin down that the shared manager project compiles. It should also check that one row import and one string-based load per manager still produce the same Id, Code, enum, bool and DateTime values as before. For the GetModelTByCodeAsync callers, it should check that a code with no match still ends up treated as new, because the result is either null or has an empty Id.